The configurator mis-imports some legacy configuration files, in three separate ways. An [ESPANSIONI_IO] section is skipped entirely unless both of its fields at offsets 4 and 6 are non-"0", even when only one of them is set. The tank "missing water" digital output is created or omitted according to the wrong bit of the unit mask. The pump remote start and stop variables get tags without the underscore separator that the other pump tags use. All three should be fixed so imported projects match their source files.

While parsing an [ESPANSIONI_IO] section, the code only handles the expansion when neither lines[contLine + 4] nor lines[contLine + 6] equals "0". The intent is probably to skip an expansion only when both values are zero, meaning nothing is configured. With the current condition, an expansion that sets only one of the two is dropped. Applying De Morgan gives the right test: handle the expansion if either value is non-zero. That means switching && to ||, with the two comparisons themselves unchanged. The body still takes the port type from the first comma in lines[contLine + 1], so I should check that the body copes with one of the two fields being "0".

In the tank section, the creation of sVasca + "_DOEMPTY" ("Mostra mancanza acqua") is gated on um & 512. I believe the flag for that output is 2048, and 512 probably belongs to a different feature, so the output currently appears or goes missing based on the wrong setting. I'll change the mask to 2048 and leave the rest of that block as it is. I still need to check that no other tank output also tests 2048.

For pumps, the remote start and stop tags are built as sPompa + "REMSTART" and sPompa + "REMSTOP". That runs the prefix straight into the suffix, unlike the underscore-separated style seen elsewhere, such as sVasca + "_DOEMPTY". Adding the underscore makes the naming consistent. Projects already generated with the old tags would differ, so anything that looks these tags up by name probably needs a look.

Tests should cover three things:
- an expansion with only field 4 or only field 6 non-zero is imported, and one with both "0" is skipped;
- a um with bit 2048 yields _DOEMPTY, and one with only 512 does not;
- the pump tags come out as _REMSTART and _REMSTOP.